The cloud settings test fails because it looks up the parameter grid on the Events and Alarms form by an old control name that no longer exists there. The test should find the grid under its current name, so it checks the shown cloud address and port values again.

The test clicks toolCloudSettings_Click, then takes the form from cc.GetSelectedForm(ElementType.EventsAndAlarms, events). It calls Controls.Find("dgvParameters", true) and indexes [0]. The grid on that form is probably now named "dgvSettings", so Find returns an empty array and the [0] index throws before any assertion on CLOUDADDRESS or CLOUDPORT runs. The rest of the test still holds: it filters rows whose Tag is a Parameter with one of those keys, reads the dgvParamFns.colParamValue cell, and then restores settings.CloudAddress.

The fix is to look up the grid by its current name. I could loosen the lookup to take the first DataGridView found on the form. That would hide the next rename, but it could pick the wrong grid if the form ever holds more than one. Matching the real name keeps the test strict. I still need to confirm the form's designer uses "dgvSettings" and that no other test looks up "dgvParameters" on this form. After the fix, the test should again check that the address and port values in the grid match what was set.